The export code that builds the document tree from PowerPoint slides and Excel sheets is cluttered with casts that do nothing. Parts get upcast to the type they already are before `Add` is called, and new wrappers get cast to their own base type. There is also an unused `IDataObject` alias and some locals that are assigned but never read. This noise hides what the code actually does and likely produces compiler warnings. I want these spots cleaned up so the code reads plainly and builds cleanly, with no change at all to what gets exported.

Right now the PowerPoint path creates an `OfficeParts` for each shape, text frame or speaker note. It then writes `((OfficeParts)oslide).Add(oPart)` and finally `((OfficeParts)presentation).Add(oslide)`. The Excel path does the same with `sheetPart`, `thisSheet` and `wizard.TheDocument`. It also passes `(OfficePart)wizard.TheDocument` into the `Sheet` constructor and assigns `(OfficePart)theTextFrame` to an image's `TextFrame`. Each `ExcelChartWrapper` is cast to `OfficeChartWrapper` on assignment. Every one of these looks like an upcast to a type the expression already has, so the compiler does the conversion anyway. At the top of the file, `using IDataObject = System.Object;` aliases a name that nothing here seems to use.

These casts are not harmless to read. An upcast in front of a method call suggests the author wanted a particular overload or a base-class version of `Add`. That makes a reader stop and look for a reason that probably isn't there. I want to drop them so each call reads as what it is. I'm choosing to remove the casts rather than retype the locals or add helper methods, because the declared types already fit.

The one case I need to rule out is method hiding. If `Slide`, `Sheet`, `Presentation` or the document type declares its own `new Add`, or an `Add` overload that takes a more derived parameter, then removing `((OfficeParts)x)` could change which method runs. I need to check those class declarations before touching the calls. The same applies to the `Sheet` constructor and the `list.Add` and `ListItems.Add` calls in the list-building code. If an overload exists that takes something more specific than `OfficePart`, dropping the argument cast would reroute the call. I also need to confirm that `wizard.TheDocument` is statically typed as something that derives from `OfficeParts`. Without that, `wizard.TheDocument.Add(...)` won't compile. For the alias, `System.Runtime.InteropServices.ComTypes` is imported and probably declares its own `IDataObject`. So I'll confirm nothing in the file names `IDataObject` before deleting the alias, or the name would quietly bind to the COM interface.

The related screenshot code has the same problem in another form. It casts `Wizard` to `PowerPointWizard` just to reach `AppWrapper` and `Config`. It also casts to `OfficeExportBaseWizard` for `IncludeReviewNotes`, even though a `wizard` variable is already in scope. It keeps three locals (`Msoshapecomment`, `None`, `All`) that only rename enum members. I'll use `wizard.AppWrapper` and `wizard.Config` directly, still casting the app wrapper to `PowerPointAppWrapper`, and write `Office.MsoShapeType.msoComment` and the `MsoTriState` values inline. In `SetupResources` the local `o` only receives `resources.GetString("available_formats")`. The call itself has to stay. It fills the cache, and it's what raises `MissingManifestResourceException` so the loop can fall back. Only the unused assignment goes.

After the cleanup, slides, sheets, images, WordArt, charts and notes should still be added to the same parents in the same order. Flags like `IsReviewNote` and `IsSpeakerNote` should be set the same way. The chart steps should still go into `listOfSteps` as before.

For verification, the main check is that the project compiles and that warnings about unused variables and redundant casts go away. Beyond that, a test should export a presentation that has text frames, a comment and speaker notes. It should also export a workbook with a chart sheet, an embedded chart and WordArt. Then it should compare the resulting part tree (parent links, part types, order and the note flags) against output from before the change. The screenshot path should still hide comment shapes when review notes are excluded and show them again afterward. Missing-language resources should still fall back the same way.